The steel shear capacity curve ignores the scale the user saved for the shear diagram it belongs to. It reads saved view settings from its own capacity-specific entry, which probably never gets written, so it almost always falls back to the default maxValue scale. Meanwhile the shear diagram uses the user's saved scale, and the two stop lining up. This applies to plain wall elements and to combined elements. The capacity curve should pick up the same saved settings as the matching shear diagram. Printing should keep using the default scale.

Both constructors of ResultSteelWorldShearCapacityDO work the same way when the graph is not the printable version. They ask ParatieViewInfo for the settings stored under ResultType.ENVELOPE_SHEAR_CAPACITY_STEELWORLD, filtered by the wall's placement. If that collection contains the element id, they take its ViewInfo. Otherwise they build a default view scaled to maxValue. The lookup is only useful if something stores entries under that capacity key. The settings the user actually edits are probably stored under the diagram's key, so the capacity overlay and its diagram end up on different scales.

The fix is to point each lookup at the key its diagram uses. For a single wall element that is BEAM_SHEAR. For the combined-element constructor, keyed by the combined element's id, it is ONE_LEG_SHEAR. I also need to fix the comments, since they still talk about SteelShear and SteelWorldShear. Another option is to start writing settings under the capacity key whenever the diagram is rescaled. That keeps two copies of the same data that can drift apart. Reading the diagram's own entry gives one source of truth and leaves the save side untouched.

The other capacity overlays have the same problem and should change at the same time. The steel moment capacity moves to BEAM_MOMENT, or ONE_LEG_MOMENT for combined elements. The Caver shear and moment combined variants move to ONE_LEG_SHEAR and ONE_LEG_MOMENT. Otherwise only some overlays follow their diagram. Whether anything else still reads or writes the old ENVELOPE_*_CAPACITY_* keys, such as persistence or view-setting editors, still needs a look. If nothing else uses them, those enum values may be dead.

The edge cases stay as they are. The printable version still skips saved settings, and an id with no saved entry still falls back to maxValue, because the code still checks Contains before calling GetById. A test should save a ViewInfo under BEAM_SHEAR for a wall element and check that the capacity object uses it. It should do the same under ONE_LEG_SHEAR for a combined element. It should also check that printing, or a missing entry, still gives the maxValue default.